On Mono, the site menu on Default.aspx renders a call to Sys.WebForms.Menu. Mono's ASP.NET AJAX scripts do not provide it, so the script error stops every postback in a browser. The rendered page must not reference it, and the menu links must still appear.

The home-page test checks the rendered menu with exact substrings such as href="Default.aspx">Ana səhifə</a>. That works only while nothing sits between the href and the closing bracket. Once the menu is rendered so it no longer needs Sys.WebForms.Menu, the anchors will probably carry other attributes, such as a class or a title, after the href. I can't predict their exact text, so I'm switching each check to Assert.Matches with [^>]*. That still requires the right href and the exact Azerbaijani link text for Ana səhifə, Şagirdlər, Dərslər and Qiymətləndirmə, but it tolerates extra attributes. The dot in "Default.aspx" and the other file names becomes a regex wildcard, which is harmless here.

The test should also pin down the actual regression. Assert.DoesNotContain("Sys.WebForms.Menu", page) fails if the menu's client script call ever returns. I'll add a short comment explaining why, because the failure only shows up as broken postbacks in a browser, not in an HTTP-level test. The rendering fix itself lives elsewhere and still needs a look.